Several COM interop wrappers mark their members with raw numbers cast to short, such as 65 or 64 on TypeLibFunc and 4160 or 0x1040 on TypeLibType. A reader cannot tell which type-library flags these numbers mean without looking up bit values. That makes the enumerator and hidden session members easy to misread, and a wrong "cleanup" could break COM enumeration or change what is exposed. Every such attribute should state its flags by name, so its intent is obvious at a glance. Each member must keep exactly the same flag value it has today.

Today every GetEnumerator with DispId(-4) in this file except UDItemsClass carries TypeLibFunc((short)(65)). This covers the setting node, scanner, spell language, table cell, UD section and UI language classes. AttachSession, DetachSession and CopySession (DispIds 57, 58, 59) carry (short)(64). UDItemsClass.GetEnumerator is the odd one and carries (short)(1). The related interface files use the same style for TypeLibType, with 4160 or 0x1040 on the dual interfaces and 0x310 on IInternalScanner. These numbers are correct, but nothing in the source says what they mean.

Decoded against TypeLibFuncFlags, 1 is FRestricted and 64 is FHidden, so 65 is FRestricted | FHidden. That is the usual marking for a _NewEnum member: callers can still reach it, but object browsers hide it. On the type side, 0x1040 is FDual | FDispatchable, and 0x310 is FHidden | FOleAutomation | FRestricted. I will write each attribute with the named enum members combined by bitwise OR, so the compiled value stays bit-for-bit the same.

I could instead keep the literals and add a comment beside each one, or define a shared constant for the common pairs. Comments drift away from the code they describe, and a project-local constant would be one more name to look up. The framework enums are already the vocabulary these attributes are built around. The attributes also have constructor overloads that take the enum directly, so no casts are needed. The emitted attribute blob will probably reference the enum overload rather than the short one. The Value property that the runtime and type-library tools read is the same flags value either way.

The edge case to watch is UDItemsClass. Its enumerator is FRestricted only, without FHidden, unlike every sibling. It would be tempting to make it match the others, but that would change how it appears in tooling. I am keeping it as FRestricted alone. Whether that difference is intended is a separate question that still needs a look, and it is not part of this change. Attribute order also varies: on CopySession the TypeLibFunc attribute comes before DispId. I leave that order alone because it has no effect. I also leave the MarshalAs custom marshaler declarations on the enumerators untouched. The comments in the other files note that enumeration depends on them and that member order fixes vtable slots, so no member moves.

The same rewrite is needed across the other interop files that use this style. That includes the interface declarations for IScanners, ISettingNode, ISpellLanguages, IImageFile, IImageFiles, IInternalScanner, IMemoryBitmap and the barcode types, plus the global::-qualified attribute spelling in the generated-looking file. Each file keeps its own way of qualifying names (fully qualified, using-imported, or global::) so the change stays consistent within that file. I will still need to search the project for any remaining short casts on TypeLibFunc or TypeLibType so none are left mixed.

A test should load the assembly and check TypeLibFuncAttribute.Value through reflection. On every DispId(-4) GetEnumerator except UDItemsClass, it should equal FRestricted | FHidden, numerically 65. On UDItemsClass it should equal FRestricted alone, which is 1. On the three session methods it should equal FHidden, which is 64. The test should also check that TypeLibTypeAttribute.Value equals 0x1040 on the dual interfaces and 0x310 on IInternalScanner. A smoke check that foreach over a wrapped collection still enumerates would confirm the marshaling path is undisturbed.